The in-process report letter calls on the main report client still build their business objects from the client's shared data context. That covers the client and RTA remat setup/rejection letters and the client destat letters. Across the rest of the project, the report letter business objects are being moved so that they start from the current user's session context instead. These calls need to follow, so that a local letter request runs as the logged-in user, as the other letter paths will. The remote path and the results returned to callers should stay as they are.

Each of these proxy methods has two paths. When `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are both false, the method builds a business object and calls it directly. Otherwise it goes through the service channel. On the direct path, every method passes `this.mDataContext` to the constructor. This holds for `RptClientRematSetupAndRejectionLetterBLL`, `RptRTARematSetupAndRejectionLetterBLL` and `RptClientDestatLettersBLL`. The object then fetches RRN lists, RTA lists, DRN lists, client lists or letter data. Two methods first unpack `compressedParamSC` with `BLLCompressor.DeSerialize`, and they do this only on the direct path.

The need comes from the wider move in the letter code. The sibling report client files are switching from `Client.DataSource` and `localContext` to `CurrentUserSC` when they build the restat, account opening, dormant and demat rejection letter objects. Their usings are also moving from the bare `BLL` namespaces to `BelmeRa.BLL`, and `BelmeRa.Data` is being dropped. So the business objects probably take a user session context in their constructors now, and a raw data context will likely stop compiling or stop meaning the right thing. Here the data context is a field on the client and is probably shared by every call made through it. The current user's context is what ties a local call to the person making the request.

The least invasive fix is to pass `this.CurrentUserSC` where `this.mDataContext` is passed today. I will keep everything else in each method as it is: the branch condition, the deserialization, the method being called and its arguments. I could instead keep passing the data context and hand the user over as an extra argument to each fetch method, or add a shared helper that builds these objects. But the sibling files already pass the session context straight to the constructor. Matching them keeps one pattern across all the letter proxies, and it leaves the fetch method signatures alone, so the remote contract does not change.

A few details need watching. The remote branch has to stay untouched: it forwards the compressed parameters as they came and never builds a business object. The direct path still deserializes before the object is built, so a bad payload fails the same way it does today. I also need to confirm that `CurrentUserSC` is set by the time any of these methods can run. If it could be null on some construction path, the direct path would fail where today it has a data context. That still needs a look in the client's constructors.

There are eight constructor calls in this file, and all of them change the same way. `mDataContext` may end up with no remaining users here. If so, whether to remove it depends on the rest of the partial client, which I still need to check. The generated interface is becoming a partial interface, and the client loses its generated constructors and events. That suggests the hand-written partial files now own the client's setup, which is where `CurrentUserSC` would be provided. Any other partial files that still pass the data context to a letter business object should change in the same pass.

A test should run each of these methods with both flags false. It should check that the business object receives the client's current user context and that the result matches what the old path returned for the same inputs. A second case should set either flag and check that the channel is called with the original compressed parameters untouched. A third should pass a malformed `compressedParamSC` on the direct path and check that it still fails as it does now.